Every time the volume or mute state is read or changed, the audio helper opens the default playback device and its endpoint volume object, and never releases them. Repeated volume queries and adjustments pile up undisposed COM devices and volume-change notification registrations. These should be freed after each use, while reads and writes keep working exactly as they do today.

Right now `Endpoint()` wraps only the `MMDeviceEnumerator` in a `using`. It calls `GetDefaultAudioEndpoint(DataFlow.Render, Role.Multimedia)` and hands the `AudioEndpointVolume` back to the caller. The `MMDevice` itself is never disposed, and neither is the endpoint volume, which registers a volume notification. Every call from `vol`, `mute` get/set and `SetVolume` leaks one of each. The helper can't just dispose the volume before returning it, because callers still need it. Making each caller dispose it would mean touching every site and relying on them to remember.

So I'll invert control. `Endpoint<T>` takes a `Func<AudioEndpointVolume, T>`, opens the device in a second `using`, runs the callback, and returns its result. Disposing the device also disposes its `AudioEndpointVolume`, which I'll note in a comment. The setters and `SetVolume` fit this shape because an assignment expression yields a value, so the callbacks return the assigned `bool` or `float` and that value is simply ignored. A lambda must not capture the volume object and use it after it returns, and none of these do. I still need to check the rest of the class, such as the off-thread volume getter and `vol_up`, and make sure everything goes through `vol` or `SetVolume` rather than holding onto an endpoint. A test should confirm that `vol` reads back what `SetVolume` set, clamped to 0–100, and that the `mute` round-trip still works across many repeated calls.